The licence answer only lists the names of the company's Excel template libraries, so the templates themselves never reach the library pane. Users see only the template files they added. The company's templates and the add-in's own templates that come with the licence should appear beside the user's files, each insertable as a new workbook.

Today the licence response carries SharedExcelTemplatesLibraries as a plain List<string>. The server manager copies it over, or uses an empty list when it is missing. A bare name gives the pane nothing to show or download: no template name per entry and no address. I could keep the names and look up each library's contents in a second call. It is simpler to have the response carry each library keyed by name, with its list of PuSharedExcelTemplate entries. I am adding a second dictionary in the same form for the add-in's own libraries rather than merging them into one. That lets the view model keep company and add-in templates in separate groups and send each insert to the group that owns the image.

The service may leave out either field. The manager should then fall back to an empty dictionary for each, and HasSharedExcelTemplatesLibraries should be true when either one has entries. The view model needs to initialize both groups from the manager and list them after the configured files. I still need to check that the web helper deserializes the keyed shape, and what happens if the server still sends the old list. The test should pre-create the shared templates and their previews so nothing is downloaded. It should then pin the order: Budget, then Sales and Costs. Removing the configured file should leave only the two shared images.